The recognition threshold multi-value converter crashes with an invalid cast whenever the binding delivers something other than a recognition sequence list at index 5 or a phoneme type at index 3. This happens, for example, while bindings are still unset. Instead of throwing, it should leave the first value untouched and carry on. Index 3 should also accept a LogatomeType, as the wrapped converter already does.

Today the converter hard-casts values[5] to a List of IRecognitionSequenceInfo and values[3] to Domain.PhonemeType. An unset or null binding value, or any other object in either slot, therefore throws before anything useful happens. I want both reads to fail soft. If the sequence list is missing, I treat it as an empty list, so the loop never runs and values[0] passes through unchanged. For the phoneme type, I accept either Domain.PhonemeType or Domain.LogatomeType, matching what the wrapped converter tolerates, and otherwise fall back to a nullable null. I prefer these type checks over a try/catch around the whole body because they state exactly which inputs are tolerated. They also keep the genuine errors visible, such as SingleOrDefault throwing on duplicate preview items of one type.

The comparison inside the loop then has to use a nullable LogatomeType. With a null phoneme type it never matches, so no threshold is written. Tests should cover a null or unset value at index 5, an unset value at index 3, and a LogatomeType at index 3 that matches. In each non-matching case values[0] must come back unchanged, and the last matching sequence must still set values[0] to its Threshold.